HiBridge has two bugs. OpenBridge ignores the name it is given, so every bridge shares one memory block. The area writer also stores width and height in the total-width and total-height slots instead of the end coordinates. Readers therefore get wrong totals, and separate bridges overwrite each other's data. Each name should get its own block, and the totals should be correct.

Right now OpenBridge calls MemoryMappedFile.CreateOrOpen with MMF_NAME and ignores its mmfName argument. Every HiBridge instance therefore lands in the same LENGTH-sized region, whatever name the caller passes. The area writer puts xStart and yStart in their slots correctly. It then writes xSize and ySize again into OFFSET_TOTALWIDTH and OFFSET_TOTALHEIGHT, and xEnd and yEnd are thrown away. That is why the existing test reads back 1920 and 1080 as totals, the same values as Width and Height. The fix is to pass mmfName through to CreateOrOpen and to write xEnd and yEnd into the total slots. Introducing a separate naming scheme on top would add nothing, since the argument already exists and callers already pass a name. Callers that expected sharing probably use the same name, possibly MMF_NAME through BridgeHandler, but that still needs a look.

For the test, I update the expected totals to the end values it sends, 1930 and 1100. I also check isolation. A bridge opened under a different name writes a module start info of 7. A second instance opened with that same name reads the 7 back. BridgeHandler.HsrBridge must still return 3. Both extra bridges are closed at the end.